The file and folder backup branches in this dialog still compare job types against eIMAGE_TYPE.eFileBU. That name no longer matches the image-type enum the rest of the UI now uses, where file and folder jobs are identified as IMAGE_FILE_BASE. These checks need to use that same identifier, so that file backup jobs are recognized consistently here and the dialog stays in step with the renamed enum.

This dialog walks m_ImageJobs in three places and singles out file backup jobs by comparing ImageJob.Type to eIMAGE_TYPE.eFileBU. The first loop sets bFileBackupJobs, builds a timespan from a tick constant and takes an IImageJob2 cast. The second collects jobs while skipping file backup and eDatabaseImage jobs. The third reads Volumes for file backup jobs. Elsewhere in the UI, file and folder job checks are being aligned on eIMAGE_TYPE.IMAGE_FILE_BASE; the job-list preview handler and the version-quota code, for example, now use it. If this file keeps eFileBU, it either fails to build against the updated enum or checks a different value than the rest of the code. Either way the three branches here would drift from how other screens classify the same job.

I replace each eFileBU comparison with IMAGE_FILE_BASE and nothing else. The eDatabaseImage exclusion stays as it is, and so does the loop logic around it. I am not adding a helper predicate, because the other files compare the enum inline and this file should match them. The change does rest on one assumption: that IMAGE_FILE_BASE is the value the service assigns to file and folder jobs. That needs confirming in the enum definition. A test should pin three behaviors: a file/folder job sets bFileBackupJobs, it is left out of the collected jobs list, and its volumes are read in the third loop. An ordinary disk image job should pass through the second loop unchanged.